The PlatformController source has naming and spelling problems that make it harder to read and search. Its four constructors take the file system configuration in a parameter called pathMan, which is a leftover from when the type was called PathManager. The field it fills is called fileSystem, and the XML doc already names the parameter fileSystem. Several region labels are also misspelled ("Ouput", "Runn", "Execartion"). I want the names and labels to match what they describe, without changing behaviour or the public signatures that callers use.

Right now every PlatformController constructor takes an AgentService.Platform.Configuration.FileSystem argument named pathMan and assigns it with a bare `fileSystem = pathMan;`. The name points to a PathManager type that no longer exists. The docs elsewhere in the platform are being updated from "PathManager" to "FileSystem" as well. The doc comment on at least one constructor already says `<param name="fileSystem">`, so the documentation and the actual parameter name disagree. The region markers also carry typos: "Input Ouput", "BindTo Start Stop Runn Restart Shutdown Platform" on both the opening and closing marker, and a closing "Command Execartion".

I'm renaming the parameter to fileSystem in all four overloads so it matches the field, the type and the existing doc tag. Once the parameter shadows the field, a bare `fileSystem = fileSystem` would assign the parameter to itself and leave the field null. So each assignment has to be written as `this.fileSystem = fileSystem`. That is the one real trap in this cleanup. It is also why I'm touching the assignment lines and not just the signatures. The first constructor already uses `this.console = console` for the same reason, so the pattern is consistent with the file.

An alternative would be to rename the field, or give the parameter some other name like fs, to avoid the shadowing. But the field name fileSystem is the right one and other members probably reference it. Matching the parameter to the documented name is the least surprising option. C# callers that pass the argument by name as pathMan would break. That seems unlikely, but it's worth a quick search. Positional callers are unaffected.

For the regions, the opening and closing "BindTo Start Stop Run…" labels must be changed together so they still pair up visually. The compiler doesn't check region labels, but readers rely on them. The "Command Execution" end marker should match its opening #region, and that opening still needs a look because only the closing typo is obvious here. This fits the wider cleanup in the platform code: Absorbe becoming Absorb, the IsFirstStart local renamed to reflect core-module installation, and clearer names in LookupAssembly.

A test should construct PlatformController through each of the four overloads and assert that the internal file system is the instance passed in. That guards against the self-assignment mistake.